A HUD panel whose content is a stats table has no way to build that table's view for one player while respecting each cell's display options or the "statistics prohibited" mode. The panel should show only the cells that apply to this player in this hand. At hand start, only the start conditions should be checked. Once actions exist, both the initial and the dynamic conditions must hold, the same way stat page items are judged. Cells that are not shown must be kept so they can be reconsidered later. Without this, HUD panels show stats that should be hidden.

Today the stats table view holds ShownCells, NotShownCells and the statsTable, statViewData and statViewContext fields. The static ProcessCellsToShow sorts a list of cells into ones to show and ones to remove, through two callbacks. There is also a refresh path that walks NotShownCells, skips default cells, and re-checks the DisplayOptions of the rest. What is missing is the initial decision of which cells start out hidden for one player. The stat page item view now wants to build a table view straight from a StatsTable, its data and its context, so the table view needs a constructor that makes that decision.

In the constructor I store the three inputs, create the dictionary and the list, and add one auto-sized column per statsTable.ColumnCount and one auto-sized row per RowCount. Then I make one pass over statsTable.Cells. A cell goes to NotShownCells in two cases. The first is when statistics are prohibited and its content does not implement IShoudBeShownIfStatisticsProhibited. The second is when this is a HUD, the cell has DisplayOptions, and those options miss. Everything else goes to a candidate list that I pass to ProcessCellsToShow, with addCellToShow and NotShownCells.Add as the callbacks. This reuses the existing layout logic rather than placing cells a second way. Any cell that ProcessCellsToShow rejects also ends up in NotShownCells, so later refreshes can reconsider it.

For the display-option check I deliberately mirror how stat page items are judged rather than inventing a table-specific rule. If the hand is in its initial state, only DisplayOptionsHelper.HitsOnHandStart counts. Otherwise both HitsInitialOptions and HitsDynamicOptions must hit, the latter against PlayerDynamicDisplayData. The other inputs are handed to the helpers unchanged: the hero player, HandsCount, the inverse of IsReg, GameTypeStatData, and the cell's ContentFilterId with 0 when it is null. I considered checking only the initial options at build time and leaving the dynamic ones to the refresh path. That would briefly show cells that should already be hidden mid-hand, so I check both now.

The edge cases I am handling are a missing CurrentHand or PlayerInHand, where I treat the options as hitting and show the cell. That is probably right for previews and for the moment before a hand is known. A cell without DisplayOptions is never hidden by the HUD rule. Outside the HUD, display options are ignored entirely, but the prohibited-statistics rule still applies.

Alongside this, the refresh loop over NotShownCells now filters with IsContentDefault instead of IsDefault. The question there is whether the cell has anything to show, not whether every property is default, and a cell hidden here may differ from default only in styling. I also make the border view's type explicit where it is built. That does not change behaviour. The stat page item constructor is what creates this table view, and whether other callers need the new constructor still needs a look.

Tests should pin down the following:
- In prohibited mode only IShoudBeShownIfStatisticsProhibited content is laid out.
- In HUD mode, a cell whose start options miss in an initial-state hand lands in NotShownCells.
- Mid-hand, a miss on either the initial or the dynamic options hides the cell.
- A null hand or player shows the cell.
- The column and row counts equal the table's.
- The refresh pass skips cells with default content.